String building for sound asset names in MonsterController goes through RuntimeServices.op_Addition instead of ordinary C# string concatenation. This covers the "_Eee" search sound and the "Tup_0" tap sounds. The helper call is hard to read and clashes with normal C# style. It also ties this plain string work to a runtime helper it has no need for. The same names should be built with the built-in + operator. Behaviour must stay exactly as it is: the same sound names, volumes and pitches.

In MonsterController, every sound name is built with RuntimeServices.op_Addition. Near animNodeBeginSearch it joins Statics.monsterAudioDef with "_Eee" before SoundManager.Load. In the limb-return coroutine it joins "Tup_0" with randomTap.ToString() three times, using volumes 0.75f, 0.75f and 0.38f. These are plain string-plus-string joins, so the C# + operator gives the same text and reads far better. The GUI classes that build resource and sprite names get the same rewrite.

I considered string.Format or interpolation, but plain + matches how the other files are being rewritten and keeps each call close to its current form. I'm leaving the arguments untouched: the random pitch from Random.Range, the volumes, and randomTap from Random.Range(1, 10). Only the Load argument changes.

One edge case is a null Statics.monsterAudioDef. With +, it becomes an empty string, which gives "_Eee". I'm not sure the helper behaved the same way, so that path still needs a look. It only matters if monsterAudioDef can be unset.

After this, I should check whether RuntimeServices is still referenced in the file. If it isn't, its using directive can probably go, but only if nothing else needs it. A test should pin down the names passed to SoundManager.Load: monsterAudioDef followed by "_Eee", and "Tup_0" followed by a digit from 1 to 9. It should also confirm that pitches and volumes stay the same.